The lobby script no longer builds against the current networking client. It still imports the client as though it were a namespace. Every API callback also tests for a success result that the client's result enum no longer seems to have. Because of this, the whole lobby fails to compile: push lists, event checks, VIP bonus, downloads, notifications, attendance, Facebook share and rewards. The same problem appears in gift, quest, slot and payment scripts across the project. I want the lobby, and its siblings, to compile again and to take their success branches when a server call succeeds, without changing anything else.

Right now the lobby script opens with a plain `using MGASClient;`. Every server callback in it is declared with a `MGASClient.RESULT` parameter and branches on `result == MGASClient.RESULT.OK`. The callbacks covered include ApiPushCallback, the EventApplicant checks, ApiVIPDailyBonusReceiveCheckCallback, ApiGameDownloadInfo and its callback, ApiNotificationCallback, the beginner attendance checks, the Facebook share handlers, ApiCallReward, and two inline delegates passed to SetCallback. In all of them the success branch parses the JSON reply and drives the UI, so whatever decides that comparison controls all of the lobby's server-driven behaviour.

The failure has two causes. First, `MGASClient` is used everywhere as a type that owns nested members, such as `RESULT` and `MGASElement`, not as a namespace. A plain using directive that names a class is probably a compile error in C#, so that line needs the `using static` form. Second, the success member the callbacks compare against is evidently `SUCCESS`, not `OK`, in the client as it now stands. Every `RESULT.OK` reference therefore fails to resolve. Other scripts show the same move. QuestItem and CPopReview drop their `CALDERAClient` references in favour of `MGASClient`, and switch `OK` to `SUCCESS` in the same way.

I could make the old spelling keep working from the client's side instead, for example by giving the enum an extra member. I am not doing that. The result enum belongs to the client, and a second name for the same value would keep two spellings alive across dozens of call sites. It is cleaner to bring every caller onto `SUCCESS`. For the import, `using static MGASClient;` matches what QuestItem now uses. QuestItem really needs it, because it writes bare `RESULT`. This file fully qualifies `MGASClient.RESULT` everywhere, so here the directive mostly keeps the files consistent and lets nested names resolve if anyone shortens them later. I am leaving the qualified names as they are to keep the edit mechanical.

For edge cases, I only swap the comparison and leave every branch body untouched. That includes the ApiGameBlindList-style handler, which calls DataManager.Instance.DownloadTableData before it checks the result, so it still downloads regardless of outcome. The failure paths stay as they are. Several AndroidManager handlers check an error case first and then `else if` the success case; I keep that ordering and change only the success literal. I also need to check each lambda whose parameter types are inferred, such as `(result, text) =>`, since those compare through the inferred enum type and must resolve the same way.

Other files need the same treatment in the same pass, or the project still won't build. These include CPopGift_GiftBox and its items, PandaSlotManager, TOMSlotManager, EQManager, LimmitedOfferPop, N_NewSlotOpen, N_TournamentInfoPop, N_QuestPopup, SetUser, CPopReview and AndroidManager. Any remaining file that still imports `CALDERAClient` or compares against `RESULT.OK` needs a project-wide search. One missed reference is enough to fail the build.

The first thing to verify is that the project compiles with no remaining `RESULT.OK` or `CALDERAClient` references. Beyond that, a test should check that a callback given `MGASClient.RESULT.SUCCESS` with a valid JSON body enters its success branch. ApiPushCallback with a reply containing a "List" node is a good example. The same callback given any non-success result should skip that branch, so that the swapped literal is shown to mean success and not just to compile.